The single-player game scene has no tests for the post-game popup, and it is unclear whether its behaviour is right. Rate Game and More Games should open the links of the store picked in the menu scene's store settings, and open nothing when the store is unknown. Remove Ads should refuse when nothing has been bought. Play Again should start a fresh game, and Main Menu should go back to the menu. Spawned bases should slide left at the spawner's current speed. A coin that reaches the fish should count and play a sound. A mine should knock the fish out, show particles and end the game after a short delay.

The single-player suite currently stops at the lives and the YourScorePopUp appearing. Nothing checks the post-game buttons, the bases' motion, or what happens when the fish meets a coin or a mine. Those are the core of the game loop. The store links matter most, because the game ships to several stores, and a wrong store scheme is easy to miss by hand.

The rate and more-games links should come from one settings object in the menu scene. Its Awake writes the chosen store, the rate threshold and every link into PlayerPrefs, keyed by field name, and the game scenes read them from there. Reflecting over the string fields saves listing fourteen keys by hand. It also keeps the key names equal to the field names the game scripts probably already look up. In the test I set the store to samsung and then broadcast Awake again, because Awake has already run when the scene loaded. I then expect "open url: samsungapps://ProductDetail/" and "open url: samsungapps://SellerDetail/". Setting "appstore" to "unknown" covers the edge case: two more taps must leave the count of "open url" at exactly 2. Remove Ads with no purchase should print "purchase refused". Play Again must give a different MainGame instance. Main Menu must land on acc_mainMenuScene.

For motion, I want each base to move itself every physics step, reading the Spanner's moveSpeed, rather than having the spawner push its children. That way speeding up the spawner speeds up bases already on screen. A spawned base moves 0.045 in one frame at the default speed. After moveSpeed becomes 0.1, the next frame adds 0.1, so x should sit at 2 - 0.145. The test scenes must add the mover to each base prefab. I also want a shared helper that instantiates one of the spawner's bases at a given x on the players' line.

A coin spawned at x = -1 should reach the fish within half a second. The coin text should become "Coins\n1", "sound: coinpickup" should print, and the coin should be gone. A mine should be destroyed on contact. The fish's collider should be disabled and fixedAngle cleared so it spins, and the particle sound should print. One second later the particles must be gone but YourScorePopUp still absent. After another second the popup must exist. Both waits pin the delay from both sides.

The two-player round needs the same pieces. A player subclass scores into its own player's total and is knocked out by a mine. Each half gets its own spanner, player and tap box. Since the round now spawns bases, its EndRound helper must switch the spanners off so only the tests' own scores count. The menu scene also has to carry the settings object so the store test can find it.